The honor shop panel's open and close scale animations set their easing through `CommonUI.TransitionType`. Other panels reach easing through a scattered mix of unrelated types. The easing should come from the one shared transitions enum that every panel uses, so the panels build and animate the same way.

Right now `Show` scales `mRoot` up to 1.0 over 0.4 seconds with `CommonUI.TransitionType.TT_BACK_OUT`. `Hide` shrinks it to 0.1 over 0.3 seconds with `TT_BACK_IN`, and `HideCallBack` fires when the shrink finishes. Other panels point `TransitionsType` at `AstarPath.TransitionType`, `GTween.Easing.TransitionType`, `Transitions.TransitionType` and a few more. The shared enum is `CommonUI.Action.TransitionsType`. Some panels already cast to int, so the property probably takes an int. I'll do the same here: `(int)CommonUI.Action.TransitionsType.TT_BACK_OUT` and `TT_BACK_IN`. I'm not adding a using, because the fully qualified name resolves without one.

I'm keeping the member names, not switching to another panel's names like `easeOutBack`. That way the curve stays the same, assuming the new enum exposes `TT_BACK_OUT` and `TT_BACK_IN`. I still need to check that, and check that their values match the old ones. Scale targets, durations and the finish callback stay the same. A check should confirm that the panel compiles, opens with a back-out overshoot, and closes only after the shrink animation ends.